The homing reference methods are named in two unrelated ways. One enum uses labels like NegativeHardware, PositiveHardwareReversed, ActualPositionPositiveSoftware, DirectionHardware and SetZeroPoint. Another uses LimitStopPositiveZero, ReferenceSwitchMaxObject and similar. Neither clearly says which homing drive is meant: end switch, limit stop or reference switch, with or without zero pulse, in which direction. That makes the direction and switch logic in the initial-operation screens hard to read and easy to get wrong. The methods should have one shared, descriptive naming scheme, and the screens should behave exactly as they do now.

This view model does two things with the reference method. When the direction toggle changes, it sorts the current method into a "hardware" group or the other group. It then picks a new method from that group, IsPositive, and whether Model.CurrentLimitSwitch.Value is nonzero. When Model.ReferenceMethod changes, it works out IsPositive from a list of six members that count as positive. The code is correct, but the names hide what it means. "ActualPositionPositiveHardware" is really a positive limit stop. "PositiveHardwareReversed" is a positive end switch with zero pulse. "DirectionHardware" and "DirectionSoftware" are the positive reference switch, without and with zero pulse. "SetZeroPoint" means no homing drive at all.

The ReferenceMethod enum is getting names that describe the drive: EndSwitchNeg/Pos, EndSwitchZeroPulseNeg/Pos, LimitStopNeg/Pos, LimitStopZeroPulseNeg/Pos, RefSwitchPos and RefSwitchZeroPulsePos, and NoDrive. ReferenceMethodType moves to the same scheme, so both types read alike. I could have put a comment next to each old name instead. But the comments and names would still drift apart, and the two enums would still disagree, so renaming is the better fix.

Here I only swap each old member for its new name and keep the logic identical. The hardware group becomes EndSwitchNeg, EndSwitchPos, LimitStopNeg, LimitStopPos, RefSwitchPos and NoDrive. When a limit switch is present, the new method is EndSwitch or EndSwitchZeroPulse. When there is none, it is LimitStop or LimitStopZeroPulse. The positive set becomes EndSwitchZeroPulsePos, EndSwitchPos, LimitStopPos, LimitStopZeroPulsePos, RefSwitchZeroPulsePos and RefSwitchPos. The code casts Model.ReferenceMethod.Value to the enum, so the numeric values behind the renamed members must not change. I still need to check that in the enum file. If any value moved, methods stored on the device would map to different behaviour without any warning.

The comment here says this mapping must match NullPointSelection.ApplyReferenceMethod. That code and its CalculateIsPositive need the same substitutions, member for member. The ReferenceMethodType user, which builds the translated "Text_LimitStop", "Text_EndSwitch" and "Text_ReferenceSwitch" labels, must follow the new names too. Any other references to the old names probably need a search, and the compiler will catch any I miss. Some edge cases should keep their current behaviour. NoDrive counts as hardware but not as positive. The negative reference switch members are in neither the hardware group nor the positive set.

A test should check that, for every enum member, the IsPositive result equals what the old mapping gave. It should also run both the hardware and non-hardware paths, with CurrentLimitSwitch both zero and nonzero, in both directions, and assert which method is chosen. A further test should check that the numeric values of the renamed members match the old ones.